Chip stock lookups in the Mexico route cage code never find real chips. The incoming chip id is always 0, so a chip only matches a stock row whose chip id is 0. Chips should match stock by denomination, the same way bills and coins do, and the matched row should supply the chip id so withdrawals work.

The loop over stock rows first checks for the same ISO code and currency type. Bills and coins then match on `_decimals == _de`, but chips match on `_chip_id == _chp`. As the existing comment admits, `_chip_id` is always 0 at this point. So a chip withdrawal only finds a stock row whose CHIP_ID is 0, which is probably never a real chip. The row is then not marked `_founded`, and the stock check only runs for a chip that matches a stock row whose CHIP_ID is 0.

I'm switching the chip branch to compare denomination as well, and on a match I'm setting `_chip_id` from the row's `_chp`. That way whatever uses `_chip_id` after the loop gets the real id. I'm keeping the two `IsChipsType` branches separate rather than merging them, so the chip-specific assignment stays clear. The comment needs updating to match.

One edge case needs a look: two chip rows with the same ISO, type and denomination but different chip ids. Which match wins depends on whether the loop breaks after it.

A test should pin three things:
- a chip withdrawal matching a nonzero-chip-id stock row by denomination;
- `_chip_id` picking up that row's id;
- a shortfall still returning false.